The chapter-select input and scrolling code in ChapterSelect is harder to read than it needs to be. A running total has a cryptic name that doesn't say what it counts. Vector construction is cluttered with explicit float casts. Assignments to the selected zone index use an inconsistent `this.` qualifier. I'd like this tidied so the code reads plainly and consistently, with no change at all to how chapter paging, taps or drags behave, since this screen is what players use to pick levels.

In the paging logic, `activeChapter` comes from the touch offset. The loop then sums `zData.Chapters.Count` across `CritterEscape.Zones` into `tChapter` until the total exceeds `activeChapter`, and takes that zone's `Index` as the local `zIndex`. The name `tChapter` hides that it is a cumulative chapter count, so I rename it `chapterCount`. It is a local, used only in that loop, so nothing else is affected.

In the input handler, `mouseHold`, `mouseDown` and `mouseUp` are built with `new Vector2((float)x, (float)y)`. I drop the casts. That is only correct if `x` and `y` are int or float, and their declaration still needs a look. If they were double, removing the casts would fail to compile rather than change behaviour silently, so the compiler will catch a wrong assumption.

The riskier edit is turning `this.zIndex = zData.Index` into `zIndex = zData.Index` at the two tap-to-select sites. The paging code declares a local `int zIndex`. If a local of that name were in scope at those sites, dropping `this.` would write to the local instead of the field. `GotoLevelSelect` would then read a stale zone. These sites appear to be in the separate mouse-handling method, where the name should resolve to the field. I still need to confirm that no local or loop variable called `zIndex` exists anywhere in that method before making the change.

A quick regression check should cover these points. Swiping to a chapter in each zone must land on the right zone. Tapping a chapter container must open the level select for that chapter's zone, including the branch gated on `CritterEscape.GHP3`. Drags must still start without a jump, since `mouseHold` is updated every frame.